Several helpers and handlers in the modern editor window have names that say something other than what they do. The function documented as mapping fields to 1, 0 or 2 by visibility and horizontal-unit layout is called ZOrder. The lock filters are called Some and NameOnly. The align actions are named left and right, and the color actions are named after name and age. There is also a font handler called FontABox. These names mislead anyone reading or wiring up the editor. I want each one renamed to match its behavior, and nothing about how the editor works should change.

The window has a small set of one-line helpers whose bodies are clear but whose names are not. ZOrder returns 1 for a visible field with UnitHorizontal, 0 for another visible field, and 2 for a hidden one. Its doc comment says exactly that, and nothing in it is about stacking order. It describes the field's unit display mode, so I'll call it UnitMode. Some just tests !f.Locked, so it becomes IsUnlocked. NameOnly tests Kind=="Unidade" && !f.Locked, which has nothing to do with names, so it becomes IsUnlockedUnit.

The action wrappers have the same problem. AlignLeft and AlignRight only forward false and true to Align. From what Align does with that flag, they line up centers on one axis or the other rather than aligning edges, so I'm renaming them AlignCentersY and AlignCentersX. I still need to re-read Align's body to confirm which flag value means which axis, so the names don't end up swapped. NameColor and AgeColor forward to ChangeColor(false) and ChangeColor(true). By the same reading that flag picks fill versus outline, so they become ChangeFillColor and ChangeOutlineColor, and their Continue counterparts follow the same pattern. FontABox only calls ApplySelectedFont("Font"), and the stray "A" tells the reader nothing, so it becomes FontBox.

I'm doing plain renames rather than folding the wrappers into direct calls to Align or ChangeColor with a bool. The wrappers probably exist because the markup or a command table binds to parameterless methods or to fixed event-handler signatures. Keeping them, with honest names, avoids touching that wiring shape. The bodies, the signatures and the doc comments stay exactly as they are.

What else has to change is every reference to the old names. FontABox has a SelectionChangedEventArgs signature, so it is almost certainly attached from the window's markup. The align and color wrappers are probably bound from menus, toolbar buttons or a command list. Because the class is partial, other parts of it may call UnitMode's predecessor or the two lock filters as delegates. I need to search the project, the markup included, for ZOrder, Some, NameOnly, AlignLeft, AlignRight, NameColor, AgeColor, ContinueNameColor, ContinueAgeColor and FontABox. A missed handler name in markup would show up as a compile error in the code generated from the markup, not in this file.

For tests, behavior is the thing to pin down, since nothing should change. UnitMode should give 1, 0 and 2 for visible-horizontal, visible-other and hidden fields. IsUnlockedUnit should be true only for an unlocked field whose Kind is "Unidade", and IsUnlocked should be true for any unlocked field. A smoke test that constructs the window would catch a stale handler name in the markup. Exercising both align and both color actions would confirm each still passes the same flag as before.